When the market area changes, the define tables are reloaded, but the fax permanent-setting initialisation runs twice per change: once for the fax table and again for the fax line list. That is wasted work and can rebuild the fax defines needlessly. A market-area change should run each reload routine only once, with the fax and fax line list defines still reloaded for the current fax market area.

When the market area is set, the code clears m_Rows and invokes every Action in m_Loaders.Values, working from a copied list, probably because a loader re-registers itself through loadDefine while the loop runs. InitDevicePermanentSetting_Fax calls loadDefine twice, once for "DevicePermanentSetting_Fax" and once for "DevicePermanentSetting_FaxLineList". Each call gets its own new lambda, so the dictionary holds two different delegates that do the same thing. On a reload both run, and each one reloads both defines. I'll build the lambda once in InitDevicePermanentSetting_Fax and pass that same instance to both loadDefine calls. Then, in the reload loop, I'll take the distinct delegates, so a loader stored under several keys runs once.

Delegate equality compares the target and the method. Two separate lambdas compile to different methods, so Distinct alone would not collapse them. Sharing the instance alone would not help either, since the loop still walks every value. I need both parts. ToList still takes a snapshot, so changes to m_Loaders made during the loop stay safe. I still need to check that System.Linq is imported here. Any other Init routine that loads several defines with inline lambdas probably has the same double run and should get the same treatment. A test should count how often the fax init runs after a market-area change, expect one, and confirm that both fax defines carry the new variant.